The game clock starts counting the day as soon as it is initialised, not when the game session is actually ready. The day can pass, and night can even fall, while other session parts are still reporting in, for example during scene loading. The first day should begin only once the whole session has finished initialising, and the day should stop advancing when the session is torn down.

Today `TimeEntity.Init` resets `Day`, `DayTime`, `IsNight` and `IsProgressPaused`, then calls `base.Init`. `ITickable.Tick` advances `DayTime` whenever `IsInited` is set and the clock is not at night or paused. So the day starts as soon as the clock reports its own init. Probably other session parts, like the slow one in the tests or the loading, are still pending at that point. Any real-time wait during loading eats into the first day, and with a short `DayDuration` night can arrive before play begins.

I will move the reset into `PostInit`, which runs only after every part has reported. I call `base.PostInit` first, so nothing the base class does there is lost. I will gate ticking on a dedicated running flag rather than `IsInited`, because `IsInited` turns true at init, which is exactly the wrong moment. `Deinit` clears the flag before `base.Deinit`, so no day ticks after the session ends, and a fresh session restarts from day zero.

A test should boot the project, run frames with a one-second day and see no night. It should then start a session and check that night comes only about a day's length after the session's PostInit. It should also check that keyed pausing holds until every key plays, and that no ticks or day ends occur after deinit.